Several quest-script commands misbehave. When a script ends another quest, the calling event never moves past that command and stalls. The random-enable command never picks the last quest in its list. Removing sailors or injured sailors can hang the game when the player has fewer than the script asks for. Finishing a step throws when that step has no visual component. Scanning for a fight at the very end of a script reads past the list. Each case should just work: advance, pick fairly, remove what exists, skip the missing visual, stay in bounds.

I'm fixing a handful of separate faults in Events, three of which share one cause: each assumes script data is complete or the inventory is big enough. The clearest one is the quest-ending command. Its handler finds the target event, sets that event's debug_EXE to its last step and breaks, but it never sets passCond. So the event running the command sits on that step forever. I'll set passCond to true after the search, whether or not a target was found, so the caller moves on. A test should pin this down. One event ends a second event that has three wait steps. After ProcessQuests, the ended event's EXE is 2, its last step. The ender's EXE is 1, one past the command.

The random pick uses UnityEngine.Random.Range with integer arguments, and the upper bound there is exclusive. Passing Length - 1 means the last entry of the split list is never chosen, and a one-entry list is still fine either way. Passing Length fixes both.

The sailor-removal branches loop while countCheck or countInjured is above zero, picking a random index in 0 to 4. They probably decrement only when a sailor of that kind is actually removed. If the player owns fewer than requested, the loop never ends. I could add an attempt limit or break when nothing is found. Clamping the count to what the profile actually holds is more direct, and the rest of the loop stays as it is. So I'll add a small helper that sums GetTowarCountUNIVERSAL over the tovars whose IDs are the prefix plus 1 to 5. Healthy sailors sum over TA_, TP_ and TC_; injured ones use TW_. The helper assumes all those IDs exist in TowarListLoad. If one is missing, Find returns null and the lookup throws, so the config still needs a check.

The two remaining fixes are guards. The step-finishing path calls SetActive on visualComponent unconditionally, and it should skip that when the component is null while still advancing EXE and debug_EXE. In the scan that looks ahead from a Fight command, only the location-visit branch checked for room before reading SCR[i + 1]. A Fight as the last command reads past the list, so the Fight condition now also continues when i + 1 reaches the count.